The start-and-save tests check more than what a player can observe. The launch test asserts that internal singleton managers exist. The save test briefly swaps the global device id around an extra save. Both should keep only the observable start and save behaviour, so they stop breaking on internal changes.

Today the launch test builds a Play and checks the loaded level, the user's device id, the Launch panel and the fuel icon. It also asserts that CPay.Instance and CGameManage.instance are not null. Those two checks pin how the game is wired inside rather than what starts up, and the other assertions already show a working start. The save test sets coin_Gold, then sets Android.deviceId to "another-device", calls SaveUser inside a try, and puts "device-0001" back in a finally. After that it sets Play.User.deviceID to "another-device" and saves again.

I am dropping both singleton assertions and the whole swap-and-restore block. The swap changes static state that other tests share, and it hard-codes the restore value. The scenario the test names is already built by changing the user's deviceID and saving, so the earlier save adds a second path without adding anything to check. What follows that save should stay the same. I still need to confirm that its assertions do not depend on the save made during the swap.